In MapController, the code that handles incoming map icon updates keeps an icon's team in a local called `state`. In the dropship, flag and turret branches it also declares an int called `team` for the raw 0/1 team code. The `ControlColor` parameter is called `state` as well. This makes the code hard to read: "state" sounds like icon status rather than team, and "team" means a number in some places and the enum in others. The names should say what each value is, with no change in behaviour.

Today the icon update handler looks up the MapIconController by key. It starts a `GameState.Team` local named `state` at `GameState.Team.None`. Each icon kind then sets it in its own way. For AI-only pilots and titans, and for bots, it comes from `IsFriendly(GameState.Team.IMC)` plus the friend/foe filter. For real players it is `player.CurrentTeam`. For dropships, flags and turrets it is decoded from an integer in the message: the integer is read from `a[3]` for dropships and turrets and from `a[2]` for flags. In those three branches the integer is held in a block-local `int team`, where 0 maps to IMC and 1 to Militia and anything else stays None. After the branches, `state` goes to `ControlChanged` and is used in the `!IsFriendly(state) && controller.Firing` check before the enemy notification.

There is no bug here, only naming. The enum is called "state" although it holds a team. The integer code is called "team" although it is not a `GameState.Team`. A reader who sees `team == 0` next to `state = GameState.Team.IMC` has to work out which is which. `ControlColor(GameState.Team state)` has the same problem, so I'll fix it too for consistency.

The plan is to rename the enum local to `team` and the integer codes to `teamCode`. The integer can't keep the name `team` once the outer local has it, because C# won't let a nested block declare a local with the same name as one in an enclosing scope. So the integer rename is required, not just nicer. I considered a name like `iconTeam` for the enum instead, but plain `team` matches `player.CurrentTeam`, `IsFriendly(GameState.Team)` and the `GameState.Team` type. The raw value is really just a code in the message, so `teamCode` fits. I'm not pulling the repeated 0/1 decoding into a helper. That would change the structure, and this is meant to be a rename only.

Edge cases are about keeping behaviour the same. The decoding still uses two separate `if`s rather than `else if`, so any value other than 0 or 1 leaves the team at None, as the comment says. The `a.Count >= 4` and `a.Count >= 3` guards and the indices stay as they are. Bots still default `firing = 1`. Every place that read or wrote `state` has to be switched, including the `ControlChanged` call and the notification condition. If one is missed, the code won't compile, or it will pick up the wrong variable. I also need to check that no `state` or `team` identifier exists at class level or elsewhere in that method, where a rename could cause shadowing.

Inside `ControlColor`, the parameter rename only touches the None check and the `IsFriendly` call that choose between NeutralColor, FriendColor and EnemyColor. Callers pass arguments by position, so they are probably unaffected. It's still worth searching for named-argument calls such as `state:` in other files, since those would break.

A test should check that the names change nothing. Send messages for each icon kind, including dropship, flag and turret codes of 0, 1 and something else, and confirm that `ControlChanged` receives the same team as before. Confirm that the enemy notification fires only for non-friendly icons that are firing. Also check that `ControlColor` still returns the neutral, friend and enemy colours for None, the player's team and the other team.